Several of the API wrappers break when the server sends back an empty body or a bare JSON null. Callers then get a null result instead of a failure response, or the wrapper throws a null-reference error. The user-list merge also crashes when a reply has code "200" but no data. Every wrapper should always return a usable result object. An empty or null reply should count as a failure with the wrapper's default code, and a 200 reply without data should give an empty list rather than an exception.

Every wrapper here follows the same pattern. It creates a result entity up front, signs the body, calls HttpWebJHHelper.GetReqData, and assigns the result of JsonConvert.DeserializeObject straight back to that entity. Json.NET does not throw on an empty or whitespace string or on the literal null; it returns null. So the carefully built default entity is replaced by null. Some methods then return null to callers, who check .code and fail. The auditstatus check reads retEntity.code right after assigning it, so it throws and only the catch turns that into false. The exception path logs the error, but the empty-reply path looks like success until something downstream breaks.

The user-list merge has a related weakness. It checks dwRe.code == "200" and then enumerates dwRe.data directly. A server that reports success with a missing or null data field produces a null-reference error in the foreach. This happens in both places where unit entries are collected into userLists.

The smallest fix that keeps each method's existing contract is to fall back to the pre-built entity whenever deserialization yields null, by writing "?? retEntity" at every assignment. That keeps whatever default code and message each method already set. Those defaults are probably a failure code. Callers then see an ordinary failure instead of null. I considered checking string.IsNullOrWhiteSpace(retstr) before parsing. That misses a literal "null" body and needs a branch in every method. Null checks at each call site would spread the fix across callers I would still have to find. The coalesce handles both cases in one token and reads the same everywhere. For the merge loops, adding "&& dwRe.data != null" to the existing 200 condition simply skips the unit section. Person entries are still handled by the code after it.

Some edge cases need care. Malformed JSON still throws, and the existing catch still handles it, so that path does not change. In methods that log after parsing, an empty reply did not fail at the parse step before either, so the log line is still written as it was before. GetDwUserListByCode and the seal calls log before parsing, as their comments note, so they behave as before. For RetEntity<int> results, a null reply now leaves the default entity in place instead of null. The fallback only applies when the whole entity is null. A reply that parses to an object with code "200" and null data still reaches callers that way. Any caller that enumerates data without a guard still needs a look.

The same pattern exists outside this file. The cache readers deserialize file contents that may be empty. The JyxtList comment there claims the result depends on Json.NET, and it should now say that an empty file keeps the default "500". The sync code that fetches CA, regex, plug-file, app and trading-system lists also reads ret.code right after parsing. It needs the same fallback, and because cache writes are gated on a 200 code, an empty reply will not overwrite the cache files. I should also search the rest of the project for other bare DeserializeObject assignments.

Tests should feed each wrapper an empty string, whitespace and "null", and check that the returned entity is non-null with the method's default code. They should give the merge a code-"200" reply with null data and check that no exception is thrown and no unit entries are added. A normal valid reply should still deserialize as before. The auditstatus check should return false for an empty reply.